When saving warehouse document lines, the serial-tracking block contains a redundant emptiness check. Its `continue` suggests that a line without tracking skips the whole rest of the line's processing, contradicting the comment. The code should plainly show that only serial handling is skipped.

The block that handles deleted serials is guarded by `item.ActionOfItem != RowStatus.Deleted && !item.lstTracking.IsNullOrDBNullOrEmpty()`. Inside it, the first thing the code does is test `item.lstTracking.IsNullOrDBNullOrEmpty()` again and `continue` if true. Nothing changes `lstTracking` between the two checks, so that inner branch can never run. It still does harm. The comment says a line with no tracking list skips only the serial handling, but a `continue` in the enclosing loop would abandon the rest of that item's iteration. Anyone reading it would be misled about what happens to untracked lines.

I will delete the inner check and move the comment above the `if`, since the outer guard is what actually implements "skip only the serial handling." I prefer this over keeping the check and changing its meaning, because the guard already covers the case. Runtime behaviour does not change, since the branch is unreachable.

A test should confirm three things. A line with a null or empty tracking list still goes through whatever follows this block. A deleted line bypasses the serial loop. A non-deleted line with tracking still visits its deleted serials.